In the benchmark form on the clubs set, a search that fails throws away the images on screen. For example, setting every unlabeled image to negative makes the search fail. The "Search failed" box appears, and then the view no longer holds the images the user was judging, so a corrected search cannot start from them. After a failed search, the screen should still show exactly the images it showed before. Once the user marks a Red image as relevant, the next search should succeed and show a Red image first. This matters because one bad feedback round should not wreck the session.

Today the search handler collects the positive and negative representations and then calls `m_imageList.Clear()`. It does this because `GetBetterImages` writes its result into that same list object, passed in an array as its result slot. Only when `error.Code == 0` does it call `imageListView.SetThumbnails`. On failure the shown list is already empty before the error branch runs, so the view's backing data is gone even though nothing new came back. I want `GetBetterImages` to fill a fresh `List<Representation>` sized to `m_imageCount`, and `m_imageList` to take that list only on success. I prefer this to snapshotting and restoring the old list in the error branch. A new list keeps the shown one untouched, however the online component fails.

The test harness needs work too. `Search` currently answers a single `MessageBoxForm` through one `Ui.When` scope and returns that box's text. A failed search probably raises more than one box, or a box that opens while the first is being answered. So the helper should re-arm a watcher each time it answers a box, gather every text, and dispose all the timers afterwards. It should still return null when no box opens, so that a clean search is easy to assert.

The test runs `BenchmarkClubs` with `Rocchio001`. It clicks "Set all unlabeled images to negative" in `m_contextMenu` and asserts that the result starts with "Search failed" and that the screen still equals `Screen1`. Next it finds the first of the 15 shown images in category Red and calls `Ui.Mark` on it twice, probably to cycle it from negative to positive; I still need to confirm that. Finally it asserts a boxless search and that image 0 is Red. That pins down both halves of the fix: nothing is lost on failure, and the list is still replaced on success.